The app works out its shared user-data folder by cutting the version segment off Application.UserAppDataPath, but it assumes a backslash separator. On Mono/Linux the separator is "/", so the folder comes out wrong and the main database and recent plans are not found. The folder should resolve correctly on any platform.

Frm_OpenExistingAAP builds AAP_EXISTANCE from Application.UserAppDataPath with "\" plus the last segment, taken by Path.GetFileName, replaced by an empty string. That gives the parent folder only when the separator is a backslash. Where the separator is "/", the search finds nothing and the full versioned path goes through unchanged. The lookup then points one level too deep. The same expression appears in Frm_FirstLogin, Frm_Login, Frm_NewAAP, the MDI form and the new start-up code, so all of them need the same fix. I'll use IO.Path.DirectorySeparatorChar in place of the literal, which keeps Windows behaviour the same and keeps each call to a single small edit.

Path.GetDirectoryName would read more cleanly, but I'm keeping Replace so the result matches exactly what the other call sites pass. One edge case remains with Replace: it removes every match of that text, not just the last one. The AAPSUBDB line and the hardcoded "Database\" parts still use backslashes. The tests rely on MONO_IOMAP=all for those. A test should show that AAP_Existance on the parent folder finds the most recent plan that still exists.